The MAC address box on the LAN settings screen accepts every letter of the alphabet, so users can type things like "GH" or "ZZ" that can never be part of a MAC address. The check run before the external command is just as loose, so invalid values get passed to it. Input and that check should accept only hexadecimal digits (0–9, A–F, either case) plus the hyphen separator. The process started for that command should also have its resources released once it has finished.

Today `MACaddress_TB_KeyPress` blocks a key only when it falls outside '0'–'9', 'a'–'z' and 'A'–'Z' and is not Backspace. Any letter gets through, and `CharacterCasing.Upper` in the designer turns it into a capital. The method that builds the `ProcessStartInfo` then checks `MACaddress` against `^[0-9A-Za-z\-]+$`, so a non-hex letter passes there too. The cause is one and the same: "alphanumeric" was used where "hexadecimal" was meant.

I narrow the letter ranges in the key filter to 'a'–'f' and 'A'–'F' and fix the comments to match. The Enter-to-send branch stays inside the same rejected-key block. Lower-case a–f are still accepted, because upper-casing happens in the control. I tighten the regex to `[0-9A-Fa-f\-]` as well. The key filter does not cover text pasted into the box, so the regex is the check that actually guards what reaches the command. It still allows hyphens anywhere and any length; a full MAC pattern would be stricter, but that is beyond this fix. The IP check stays unchanged.

After `ReadToEnd` and `WaitForExit`, the `Process` object `p` is never disposed, so I call `p.Dispose()` once the wait returns. Alongside this, the search retry loop elsewhere increments `j` twice per pass, so it makes fewer attempts than `Retry`. That goes too, with a test that sets `Retry` to 2 and expects a slow-responding printer to show up. For this file, tests should check that G–Z are rejected, that a–f and A–F are accepted, and that a MAC containing a non-hex letter never starts the command.